The settings-file readers for alarms, cameras, sequences and views, and the writer used when settings are saved, are hard to follow. Their local variables carry meaningless names like str, str2 and flag, so it is not obvious which one holds the XPath query and which holds the text read back. Some paths are also assembled through object-array concatenation, while neighbouring paths use plain string joining. I want these methods readable and consistent, with descriptive names and one way of building paths. Behaviour must stay exactly the same: the same tags read, the same log messages, and the same true/false results.

GetAlmInf, GetCamInf, GetSeqInf and GetViewInf all follow the same loop. They build an XPath string into str, call GetStringTag with it, and put the result in str2. If str2 is null they log the path followed by "タグがありません。" and return false. Otherwise they store str2 on the camera, sequence or view, sometimes after Convert.ToInt32. SetStringTag has a similar naming problem: its result variable is called flag. It starts false, is returned early when path is empty or value is null, and becomes true only after the matching node's InnerXml is written. None of these names say what they hold, so every read means tracing the code back to see which string is the query and which is the data.

The fix is a straight rename. The query string becomes path and the retrieved text becomes value, which matches the parameter names SetStringTag already uses. The boolean in SetStringTag becomes bRes. I considered going further and pulling the repeated read, null-check, log and return-false sequence into a helper. That is the obvious next step, because the same block appears fourteen times. However, it would change the control flow and could shift which tag gets logged first when several are missing. A pure rename keeps the change reviewable at a glance, and the helper can follow separately.

The one change beyond names is in path construction. GetAlmInf builds the bEnable and bSpecifyText paths for terminals j+1 with string.Concat over an object array, and GetViewInf builds the regCam path the same way. I want them in the same + form as their neighbours. The integer j + 1 has to stay parenthesised so it is added before being joined to the string, otherwise the result would be the text of j followed by "1". The boxed int in the object array was formatted with its ordinary ToString, and string + int does the same, so the XPath text is unchanged. The specificText path that already calls (j + 1).ToString() can stay as it is. The three-digit camera IDs ("000") and two-digit sequence and view IDs ("00") must be kept exactly as they are, and the existing comments about them still hold.

For edge cases I need to check that the rename does not capture anything. In SetStringTag the parameters are already named path and value, but the renamed local there is bRes, so nothing collides. In the Get methods, path and value are new locals with no same-named fields or parameters in those methods. I should also confirm that no lambdas or nested scopes already declare path or value, since that would be a compile error rather than a silent change. Exceptions from Convert.ToInt32 still propagate as before, and the comment saying ReadSettingFile turns them into a false return stays accurate.

Nothing outside this file needs to change, because only locals are renamed and all method signatures stay the same. I still want a quick search to confirm that none of these methods is reached through reflection or by name, though I expect none is.

A test should load a known settings file and check that every Camera, Seq and View field is filled in the same way as before. That should cover the terminal IDs for j+1 and regCam, with its two-digit view and slot IDs. It should also remove one tag and check that the logged message contains the exact path and that the method returns false. For SetStringTag, a test should check that an empty path or a null value returns false, and that a match writes the escaped text and returns true.